Proxy services created through the proxy manager end up with the description text as their display name, and no real service description is set. Creating a proxy service should register the given text as the service's Windows description.

In `CreateProxyService`, `serviceDescription` is passed as the tenth positional argument to `ServiceManagement.CreateService`. That slot is `displayname`, so the text goes out as the display name. `CreateService` has no way to set a description at all. `sc create` does not take one, so the description has to be applied with a separate `sc description` call once creation succeeds. I am adding a trailing optional `description` parameter after `objPassword`, which leaves every existing positional caller compiling unchanged. At this call site I pass it by name instead of filling `displayname` and `objPassword` with nulls by position.

One side effect: the display name is no longer set here, so it probably falls back to the service name. A blank or whitespace description is skipped. A failing `sc description` does not stop the service from being returned. The test should be renamed to match and should assert that the recorded command contains "description=Privara test proxy".